Several helper methods in the client framework use local variable names that say nothing about what the variable holds, such as visual2, obj, item2 and array. This makes the visual-tree walking, list-box item lookup, scroll reset and property-path code harder to read and review than it should be. The reader has to trace each assignment to learn what the value is. I want these locals, and similar ones in nearby widget, control and string helper code, to have descriptive names. Behaviour must stay exactly the same. The goal is only readability and easier maintenance.

Today the helpers work, but their locals are hard to follow. In FindItemsPanel the loop binds each child of the visual to a pattern variable called visual2. It checks whether that child is a T whose visual parent is an ItemsPresenter, and otherwise recurses into it. In the method that resolves a ListBoxItem from a source element, obj walks up through VisualTreeHelper.GetParent until it reaches a ListBox or null. The fallback result from GetParentByType is called item2. In the scroll-reset code, the value read from the private _itemsHost field through InvokeMember is called obj before it is tested against VirtualizingStackPanel and StackPanel. In the property-path walker, the split segments of propertyName sit in a variable called array.

There is no functional defect, so the fix is renaming and nothing else. I name each local for its role. In FindItemsPanel visual2 becomes child, and in the ListBoxItem lookup obj becomes ancestor and item2 becomes parentItem. In the scroll-reset code obj becomes hostPanel, and in the property-path walker array becomes propertyNames. I considered pulling these routines apart or changing the reflection-based access to _itemsHost while I am in there. I am deliberately leaving that alone. Mixing a behavioural change into a rename makes the review much harder. The existing comment about InvokeMember throwing, and the exception being swallowed so the ScrollViewer step is skipped, still describes the code accurately. I keep it as is.

The main risk is a new name colliding with or shadowing something already in scope. I need to check that child, ancestor, parentItem, hostPanel and propertyNames are not already declared in their methods or enclosing blocks. Also, propertyNames differs from the parameter propertyName by one letter. That compiles fine, but I must make sure the loop still iterates the split result, not the parameter. The pattern variables for virtualizingStackPanel and stackPanel stay unchanged. The casts stay too, for example (T)(object)child and (ListBox)ancestor, with only the operand renamed.

The same cleanup belongs in the sibling code so the style is consistent. In the task widget handler, the DataContext local becomes dataContext. In the text control, the second character index becomes exactIndex and the embedded object becomes embeddedObject. In StringHelper, array/value2 become lines/line, and text/text2/text3/num/item become tagText, folderText, groupName, groupIndex and match. StringHelper also has a nullable DateTime named dateTime2, which I rename to nullableDateTime. That code checks HasValue twice; I leave the redundant check in place because this pass only renames. Any other files touched in the same pass should follow the same rule: rename only.

Since behaviour should not move, a clean build is the first check, and then the existing tests for these helpers. A test should pin down the following behaviour. FindItemsPanel returns the first T whose parent is an ItemsPresenter. The ListBoxItem lookup prefers ContainerFromItem and falls back to the ancestor ListBoxItem. The scroll reset sets offsets to 0.0 for both panel types. A dotted property path resolves through each segment in order.